Turning the external-program menu on and off is meant to work with any main window, even one that has no such menu. Today these accesses on glbMDI do not get past the compiler, so the class cannot be built. It should compile and tolerate a missing menu.

The class reads glbMDI.mnuProgramaExterno and sets Visible on glbMDI.mnuProgramaExterno_001, each inside an empty Try/Catch. The comment says a form without the menu should raise at run time, leaving lngMenu as Nothing so the check that follows turns it into False. But glbMDI probably has a declared form type that does not have these menu members. The compiler then resolves the member names early and rejects them, so the Catch never gets a chance to do anything.

I will wrap glbMDI in CObj at all three places. That makes the member lookup late-bound, so a missing menu throws at run time and the existing Catch swallows it, as the comment intends. This probably relies on Option Strict being Off in this file, which I need to confirm. I could instead cast to the concrete MDI type, but that would break forms that lack the menu. Retyping glbMDI globally would ripple into other code. A test should cover two cases. With a form that has the menu, the item is hidden and shown. With a form that lacks it, no exception escapes and the result is False.